In the A4 calendar views, the holiday info label is built from a local flag that is declared false and never changed, so the call reads as if that value depended on the month. Please make the calls say what actually happens, without changing the label text.

The view declares `bArbeitstage` as false next to the working-day counters and passes it as the first argument to `KalenderProcs.GetFeiertagsInfo`. That only happens when `_bPfti` is set, and the custom entries from `szEigeneFeiertage` are appended after it. Because I can drop the declaration once the call passes false and the file should still compile, nothing in the method can assign to the flag. The argument is therefore always false. Its name suggests it carries working-day state, which misleads anyone reading the call. The sibling views have the same pattern with `bInfoDDH` and `bSAIstFeiertag`, so I am cleaning all of them together.

One option is to actually compute a real value for that parameter. That would change what the label shows and needs its own decision. So for now I pass a literal false, which keeps the behavior exactly the same. I should still check what the first parameter of `GetFeiertagsInfo` controls and whether any other caller passes true. If none does, the parameter itself could probably be dropped later. A test should confirm that `labFTInfos.Text` is unchanged for a month with holidays when `_bPfti` is set, and that the label is not written when `_bPfti` is not set.